When I create a continuous or categorical copy of a variable in the variables view, the program text stored for the new variable has no trailing semicolon. Any SAS code generated from that definition ends in an unterminated statement. Both copies should carry a complete statement, as other derived variables do.

In viewVariables, the two copy handlers build field 3 of the new variable's record as a bare assignment, either NAME_CONT=NAME-0 or NAME_CATG=NAME, with nothing closing it. Other ways of creating variables store full statements. The formula form writes NEW=formula; and the ranks form writes %ranks(...);. The copy records are the exception. When that field is dropped into a data step, probably by simple concatenation with whatever follows, the statement runs into the next one. That either breaks the program or silently merges two statements.

The fix is to append ";" to both assignments where they are built. That matches how the other creators terminate their own text, so whatever consumes the field can keep treating it as complete statements. I leave the vx(1) and vx(2) code fields as they are. A test should pin down that each copy stores exactly NAME_CONT=NAME-0; and NAME_CATG=NAME; and that the generated data step runs cleanly.